If the logging target throws while writing, for example because the database is unreachable, the background write thread dies and no later entries get written. A failed write should be survivable, so logging carries on once the target recovers. This should follow the existing ignore-write-exceptions setting.

The write loop runs on its own thread. Under the number-of-entries cache metric it calls m_LogTarget.WriteBuffer on a copy of LocalBuffer, clears the buffer, and sleeps for 100 ms. At the end of both loop variants it calls Flush to write out what is left. None of these calls are guarded, so one IOException from the target kills the thread and logging stops for the life of the engine. The class already has m_IgnoreWriteExceptions. I'll wrap each write site, the in-loop WriteBuffer and both final Flush calls, in a try/catch that swallows the exception when that flag is set and rethrows otherwise. That keeps the caller's choice intact, and I avoid a blanket catch around the whole loop, which would still end the loop on the first failure.

One edge case: when WriteBuffer throws, LocalBuffer.Clear is skipped, but the failed entries are not retried on the next pass, so they are lost. The test should pin this down. It uses a target with a threshold of 0 that fails once. It writes one entry, waits, then writes two more, and expects Written to be 2, then shuts down cleanly. This probably assumes ignoring is on by default, which I still need to check.